The landing page no longer builds against the shared CMS DTOs. The CMS contracts now use page and section identifiers instead of slugs and generic ids, and the media section kind has a gallery-specific name. The landing component, including its built-in fallback hero page, needs to follow those contracts so it compiles and renders as before.

The landing component switches on the section type and has a case for CmsSectionType.Media, which renders a div with the "landing-section landing-animate" class. When there is no CMS page, it builds a fallback CmsPageDto with Slug and a single CmsPageSectionDto using Id, PageSlug, and the hero fields, with VideoUrl passed before ImageUrl. The shared DTOs and enum have probably been reshaped in other files. Page identity is now PageId, a section uses SectionId and PageId, and the media value is now MediaGallery. The fallback therefore breaks at compile time.

I'll rename the case to MediaGallery and leave its rendering as it is. In the fallback I'll switch to PageId, SectionId and PageId. I'll also put ImageUrl ahead of VideoUrl to match what is probably the new record parameter order. The positional 0 after CssClass makes that order important, so I need to check it against the record. Other code that reads Slug or Id on these DTOs still needs a look. A test should check that the fallback hero renders with the landing id and that a MediaGallery section hits the gallery branch.